The event args raised for an invalid recent file expose the bad path through a property called ArgumentNameCamelCase. That name says nothing about what the property holds. Handlers should read the path through a clearly named property, matching how the open-recent-file args already expose it.

RecentFilesListInvalidRecentFileEventArgs keeps the path handed to its constructor in memberArgumentNameCamelCase. It returns that value through a read-only ArgumentNameCamelCase property, and the constructor comment uses the same name. The name reads like a naming-convention example left in place, and it is unclear. The args for opening a recent file already use e.RecentFilePath. Because of that, a handler for InvalidRecentFile has to remember a different, meaningless name for the same kind of value. I'll rename the property, its backing field and the comment to RecentFilePath. Behaviour stays the same: the constructor still stores the path, and the getter still returns it unchanged.

This breaks the public API. Every subscriber that reads ArgumentNameCamelCase must move to RecentFilePath, and that includes the test that collects invalid paths. Other callers across the project probably still need a search. The test should pin down that an invalid recent file raises InvalidRecentFile, with RecentFilePath equal to the missing file's path, while a file that exists raises OpenRecentFile.